The invoice PDF generator has no ready-made fonts for a plain bold table header at the standard header size or for table content at the standard content size. The nearby font fields are sized above the base content size, so a caller wanting base sizes has to build fonts inline. Sibling invoice layouts are getting similar font fields at the same time. Please add these two fonts to this layout so it matches. While there, make access to the invoice item list consistent in the order-number lookups. The PDF output must not change.

This invoice layout declares its fonts as instance fields near the top of the class, built with FontFactory.GetFont in Helvetica. The ones next to where I'm working, such as TableDataFontLarger and TableDataFontLargerBold, are sized at TableContentFontSize + 2. I see no field here for a bold header at TableHeaderFontSize or a regular font at exactly TableContentFontSize. Any table code that wants those sizes has to build the font itself, which is how sizes drift between tables. The sibling invoice classes are getting similar font fields in this same pass, so this class should follow.

I'll add two fields next to the existing ones: userHeaderFont, Helvetica bold black at TableHeaderFontSize, and userTableContentFont, Helvetica regular black at TableContentFontSize. They follow the fully qualified iTextSharp.text style this file already uses, not the shorter Font and FontFactory form some sibling files use. Keeping one style within a file matters more than matching the others. I'm making them instance fields like their neighbours, not static ones. Sharing a Font across documents would work, but it would break the pattern of the class for no real gain. For now they only give later table code something to reference. Declaring them changes no rendering.

The second part is cosmetic. In three places the order number is chosen the same way. In a trade run it comes from the invoice, _reportItems[CurrentRecord].OrderNo. Otherwise it comes from the line item's own OrderNo. Two of those places are the counting loops near the top, over the tip-outlet lines and over groupedProducts. The third is in AddArrearsRows, where the description row spans six columns in a trade run and seven otherwise. All three write this._reportItems, while the AddArrearsRows one writes plain tradeRun rather than this.tradeRun. Most nearby field access is unqualified, so I'll drop the this. on _reportItems in all three. The this.tradeRun qualifiers elsewhere on those lines stay as they are. This only has the same meaning if no local or parameter called _reportItems is in scope at any of the three places. I still need to check that before I rely on it.

The comment in the counting loop says its description text has to match the one built in AddArrearsRows, because whether that text is empty decides if a row gets counted. The order-number choice feeds both, so I'm touching only the receiver expression and leaving the ternary, the trim test and the tradeRun exclusion exactly as they are. I'm not reformatting the interpolated-string version into the string.Format version or the other way round. The two still produce the same text, and rewriting either one now would risk the row count drifting from the rendered rows.

Nothing else in this class needs to change. The new fonts have no callers yet, and the sibling files get their own fields separately. Whoever starts using userHeaderFont or userTableContentFont should check that TableHeaderFontSize is the size they want, since it is a different constant from the content size.

For tests, the point is that output stays the same. I'd generate a normal invoice and a trade-run invoice from fixed data, before and after, and compare the extracted text and row counts. The order-number cases need covering too. In a trade run the invoice-level number is used and kept out of the description. Otherwise each line shows its own number unless it is blank after trimming. The number of counted rows should still equal the number of description rows AddArrearsRows writes, so pagination doesn't move.